When the BzConfig agent's initialization fails, either because the DLL lacks the SC_Initialize export or because SC_Initialize returns a nonzero code, the DLL stays loaded and the handle keeps pointing at it. A failed initialization should leave nothing behind, so that a later retry or shutdown starts from a clean state.

The initialization path loads the DLL into bzConfig and looks up SC_Initialize with GetProcAddress. If the pointer is IntPtr.Zero, it logs "DLLに関数が見つかりません。" and returns false. It then calls initialize(), and if ret is not 0 it logs "初期化処理に失敗しました。" and returns false. On both failure paths the library handle is left loaded and bzConfig still holds a non-zero value. Any code that checks bzConfig for IntPtr.Zero to decide whether the DLL is available probably sees it as ready, and a retry probably loads the library again on top of the old handle.

My fix is to call FreeLibrary(bzConfig) on both failure paths and then reset bzConfig to IntPtr.Zero before returning false. Freeing in each branch, instead of restructuring the method around try/finally, keeps the success path unchanged and the change small. I still need to check that FreeLibrary is already declared in this class, and that no delegate obtained from the DLL outlives the free on these paths. A test should force each failure (a missing export, then a nonzero return) and assert that the method returns false and bzConfig is IntPtr.Zero afterwards.